The battle UI script carries some redundant noise that makes it harder to read. Hiding the item bubble when the player has no items goes through a doubled gameObject access. Every slider update for player health, player shield, enemy health and soap casts both operands to float even though one cast is enough. I want this cleaned up so the code reads plainly, with no change in behaviour: same slider fractions, same bubble hiding, same text.

Right now BattleUI hides the item bubble with itemBubble.gameObject.gameObject.SetActive(false). The second gameObject just returns the same GameObject again, so it is only noise. The four slider setters, ChangePlayerHealth, ChangePlayerShield, ChangeEnemyHealth and ChangePlayerSoap, each compute (float)current / (float)max. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast changes nothing. Dividing by a max of 0 still gives NaN or infinity, as the existing comments say. I am not fixing that here. It is a separate question of behaviour, not tidying.

I am only removing the redundant parts. I am not adding a shared helper for the fraction. The four call sites are one-liners, and a helper would add indirection for little gain. I leave the casts on the numerators, so the division stays in floating point and does not fall back to integer division, which would give 0 for anything under full. The shield bar still scales against maxHealth, and the overlay logic and the text formatting stay as they are.

The same kind of cleanup goes into ButtonHoverChecker, where a throwaway local x holds the tooltip's preferred size. I can assign GetPreferredValues straight to sizeDelta. No callers are affected, because no signatures change. A quick check should confirm that the sliders still show 0.25 for 30 of 120, that the bubble still hides with an empty item list, and that the tooltip still sizes to its text.